The part of the module that works on roof drawings refers to a set of small accessors that do not exist yet. It needs them to reach the main window's frame, the selected view, the roof drawing inside a roof view, its data and its drawing surface, and the project's main roof data. It also needs to refresh and redraw the surface, get and set its mode, set its four margins in centimetres, and copy the roof area across. The project does not build until these exist. When no roof view is active, these calls should simply do nothing instead of failing.

Near the end of the module there is a region of small helpers, such as the one that returns p_Dach.RandRechts. Other code in the module calls more helpers of this kind, and those have no definition. They cover reaching the FrmMain's MainFrame and its SelectedElement, and going from a UserDachZeichnung to its Roof1, then to DatenZeichnung and RoofElemente. They also cover refreshing, redrawing, the DachModus, the four RandX_cm margins and the Dachflaeche. Until they exist the module does not compile. The other files in this change add alias properties for the same reason, for example Preiskalkulation_Zuschlag, TelefonFestnetz/TelefonMobil and the WIN32_PROXY_* names. So this looks like one step in making existing call sites resolve, not a change in behaviour.

I add them as private wrappers of one or two lines in the existing region. The other way would be to rewrite every caller to use the properties inline. That spreads null checks across every call site and makes a larger change where the calls already read cleanly. The wrappers keep the callers as they are.

The main design choice is how Nothing moves through the chain. The active view is returned as Object. Callers probably TryCast it to GUI.PVGenerator.UserDachZeichnung, so when the active view is not a roof view they get Nothing. For that reason GetZeichnung, GetDaten and GetZeichenflaeche each return Nothing when their input is Nothing. AktualisiereAnsicht, ZeichneNeu, SetDachModus, the four SetRand* subs and SetDachflaeche return early in that case. A whole sequence of calls then does nothing when no roof drawing is selected. GetGlobaleDachdaten uses TryCast on getHauptdach(), so if the main roof is not a PVscout.Dachzeichnung.DatenDachzeichnung it yields Nothing and does not throw.

Some edge cases need care. GetDachModus returns Nothing for a missing surface, but enumDachModus is a value type, so the caller gets the enum's default value, not a null. A caller cannot tell "no surface" from that default mode. I accept this here but will check whether any caller relies on the difference. GetMainFrame, GetAktiveAnsicht and GetDachflaeche do not guard their arguments. A missing FrmMain or roof data object still throws, which seems right because those should always be present when the calls are made. SetDachflaeche guards only the drawing and then uses p_Zeichnung.RoofElemente directly. If a drawing could exist without its RoofElemente, that would still fail, so that needs a look. The margin setters take Single values in centimetres and pass them straight through, with no rounding or clamping.

Beyond this file, the rest of the build still has to go through. The members these helpers use, such as MainFrame, SelectedElement, Roof1, DatenZeichnung, RoofElemente, AktualisiereAnsicht, Neuzeichnen, DachModus, the RandX_cm properties and Dachflaeche, must exist with compatible types on the Galnelio and GUI classes. I still need to check that. Dachflaeche is passed as Object, so it depends on late binding or a matching property type on both sides.

A test should pin down the following. With no roof view selected, a full sequence of calls finds no drawing, does nothing and raises no exception. With a roof view selected, the four margins set through the helpers show up on its RoofElemente, and a DachModus set through the helper reads back the same. GetDachModus without a surface returns the enum's default value. The roof area copied from the data ends up on the drawing surface.